The settings screen has a home-page style choice, shelves or icons, but picking one does nothing. The choice is neither saved nor reflected when the screen reopens. Users want their pick stored for their account so the home screen shows the layout they chose.

Right now homeStylePref_Click and homeStyleShelves_Click have empty bodies, and the settings activity never looks up the two radio buttons. So the selection is never saved, and when the screen opens it does not show what was chosen before. The storage layer is getting a per-user page display type on the user options row, plus a setter that writes it and also updates MasterClass.HomePageSetUp. The handlers therefore only need to call that setter with the current user's id, which comes from LoginSettings.CurrentUser, and pass Icons or Shelf.

After loadPage I look up chkShelves and chkIcons, and I initialise them from HomePageSetUp.PageDisplayType. Shelves is checked whenever Icons is not, so an unset value of 0 shows as shelves. I still need to check that HomePageSetUp is always filled in by that point. The home activity reads the same value to switch between the shelf container and the icon fragment. A test should tap chkIcons, go back, and confirm that the icon grid appears and that its icons open the right sections.